Loading an update package crashes when its manifest describes no file actions, for example a package that carries only metadata or an empty update. Such a package should load cleanly and yield a manifest with nothing to apply, not throw a null reference error.

When the manifest is read from the zip stream, the code deserializes it with XmlSerializer and then passes updateManifest.FileUpdateAction straight to FixParenting. If the XML has no root file action element, that property is probably left null, and FixParenting then dereferences null. LoadOtherFiles has the same weakness. It guards only against a null manifest, then hands FileUpdateAction to FileUpdateAction.GetFiles, which presumably walks the tree and fails on a null root.

I'm guarding at each call site rather than inside FixParenting or GetFiles. Both take the root action as given, and a null check at the caller keeps their contract simple. LoadOtherFiles can simply return early, because with no file actions there are no extra files to pull from the zip. I'm not defaulting FileUpdateAction to an empty object, since callers may treat null as "nothing to do". A test should load a package whose manifest lacks the file action element and check that it returns the manifest with a null FileUpdateAction and does not throw.